No test today checks that a phone number entered on a telephone-number page is actually sent to the panel and comes back intact. A number could be lost or garbled on write or on read-back with nothing failing. We want a test that writes a number to a specific slot on the simulated panel, reopens the panel and reads the number back.

The existing tests open the panel and check that each node in the section tree opens its own page. Nothing goes through the full cycle of sending a value and reading it back. For phone numbers I want a test against the simulated control panel returned by CentraleGP. It sets the installer code to "1234" and selects the tree node whose key is the phone-section key from frm.chiavi plus "3". It then types "0298765" into txtNumero and presses the button that probably sends, toolStripButton2. Next it disposes the form, opens the panel again and selects the same node. It presses the button that probably reads, toolStripButton1, and asserts the number both on the page and in ram.NumeriTel[3].
Checking only the text box would not prove the number reached the panel. Checking the RAM entry ties the read-back to the simulated panel. Fields may be padded, so both checks trim the text. The simulator must stop even when an assertion fails, so Ferma goes in a finally block. No production code changes here.